Some of the test code is still labelled with internal planning tags such as "T2" and "S1". These appear as prefixes on test comments, in the name of the temporary folder a test creates, and in the name of the screenshot file it writes. A reader who doesn't know what those tags meant can't tell anything from them, and the leftover folders and images under helheim-prints are hard to identify. The tests should describe themselves in plain words, with descriptive names for anything they create on disk, and should keep checking exactly the same behaviour.

In DiagnosticoTests, Com_mmotest_vigia_e_rastro_ligam first checks that this process logs no Vigia or Rastro lines. It then starts Example.dll with -mmotest from a temp directory created with the prefix "lorviro-t2" and checks the output for the Rastro marked-methods line. Foto_vai_para_helheim_prints deletes any old copy of "t2.png" under BepInEx/helheim-prints, runs TelaTests.Print("t2"), and waits up to 5 seconds for the file to appear. Both test comments start with "T2:". PluginTests has the same kind of "S1:" prefix on its Awake test. The tag itself is the problem, not the behaviour being tested.

The fix is to drop the prefixes and keep the rest of each comment, which already explains the test. I'll rename the temp prefix to "lorviro-mmotest" so it names the flag under test. The photo gets the name "foto-teste" in both places. The name passed to Print and the file name in the path have to stay matched: Print probably builds the file name from its argument, so if I change only one of them the wait times out and the test fails. I'll change the name, not the 5-second timeout. Other test files probably carry similar tags, so I should search the whole test project for any that are left.

No new test is needed. What matters is that both tests keep passing with the new names. The photo test in particular should still fail if Print stops writing the file it was asked for, and should not pass just because an old file with the new name is lying around. The delete-before-run step prevents that, so it stays.